When the auto-test hand performs a "real" press, it only reaches the scripts on the collider under its fingertip. Anything that reads the app's input directly never sees that press. This includes the mouse position, button down/held/up, and drags. As a result, those parts of a task can't be exercised by auto tests, and the simulation mode the tasks ask about is never on. I want the hand's real press to count as a left-button press at the fingertip, held and dragged with the hand until it is released. A real press by the player should take the pointer back.

Right now InputS is a thin pass-through to UnityEngine.Input plus double-click tracking. The `simulation` flag is never set, so IsSimulationMode is always false. The hand's real forms (upreal, clreal, clr) call SetMouseUp-style hooks on whatever the fingertip's raycast hits. Any script that polls InputS.GetMouseButtonDown, GetMouseButton, GetMouseButtonUp or mousePosition sees nothing, because the hand never goes through the input layer at all.

I'll keep a small simulated left-button state inside InputS and OR it into the existing queries. It tracks the screen point, whether the button is held, and the frames on which the down and up become visible. Only button 0 is simulated. Touches and the other buttons stay pure pass-through.

A press becomes visible on Time.frameCount + 1, and so does a release. The hand drives this from a coroutine and from its own Update. If the press were visible in the current frame, some scripts' Updates this frame would see it and others would not, depending on execution order. Deferring one frame means every Update in that frame sees the same down edge. Down is true only on simDownFrame. Held is true while simHeld is set and the frame is at or past simDownFrame. Up is true only on simUpFrame.

One edge case is a click whose release comes in the same frame as its press. Held never reads true, but both down and up land on the next frame, which reads as a click. Another is what happens after release. I leave simulation on and the pointer parked at the last point, so code that reads mousePosition after an up still gets the point the hand released at. A real left press from the player should end the simulation. I check Input.GetMouseButtonDown(0) in Update, and also inside the mousePosition getter, so a script that runs before Main's Update in that frame still gets the real pointer. The interruption step needs to clear the simulation and held state. SimulateRelease ignores calls when nothing is held, so redundant releases are harmless.

HandHelper has to change with this. PressUnderTip starts the simulated press at the fingertip's screen point. Its Update moves the point while the press is held, which gives drags. Both ReleasePressed and the stop path release the press, so an aborted animation can't leave the button stuck down. A doreal alias for down makes scripts read naturally.

A test should pin down the following:
- After a press in frame N, down and held are true in N+1 and down is false in N+2.
- A move changes mousePosition.
- After a release, up fires exactly one frame later and held goes false.
- Other buttons never report simulated presses.
- A real left press ends the simulation.